The beaver script no longer builds against the current embedded animator API. It subscribes to and unsubscribes from an animator event under an old name, and it plays clips through an old method name. It needs to use the animator's current members so the beaver's animation events and clip playback keep working.

Today the beaver component hooks Critter_AnimatorEventHandler onto Animator.AnimatorEventHandler when it starts. It removes the handler in OnDestroy. SetCurrentClipName forwards any string to Animator.PlayClip. The animator now exposes its event as EventHandlers and its playback method as Play. The critter script is also moving from OnAnimatorEvent to EventHandlers, so the beaver has to follow or it won't compile. I'm keeping the existing names and behaviour, with no wrapper or adapter, because this is a rename. The subscribe and unsubscribe pairing stays symmetric, so the handler still never outlives the component.

The doc comment on BeaverClipName mentions PlayClip by name, so I'm updating it to say Play. The neighbouring color mixer code moves from Reset to Stop and Restart. I should probably check any other callers of the old animator members too. A test should confirm that SetCurrentClipName passes the clip name through unchanged, and that animator events reach the handler until OnDestroy.